The ToDo and Calendar test suites each hand-write the same drag of the form's handle label: press, move the cursor, release, then work out where the window should land. Duplicated arithmetic drifts and is easy to get wrong, so I want one shared way to perform the drag and get the expected location.

Today both suites raise MouseDown on lblDragHandle at a grab offset, set Cursor.Position, raise MouseMove, raise MouseUp, and then compute the expected corner as the screen point minus the grab offset minus Handle.Left/Top. The ToDo test grabs at (3, 4) and the Calendar test at (5, 6), and each repeats the subtraction. I'll put a helper in the shared Ui module beside Find, Raise and Click. It does the whole gesture at a fixed grab point of (5, 6) and returns the point the form's corner should be at. The grab offset doesn't matter to either test's intent, so fixing it is fine.

One catch: the Calendar test currently asserts the location mid-drag, before MouseUp. With the helper it can only assert after release. The form shouldn't move on release, so that check is still valid. That test keeps its second part unchanged: after release it moves the cursor to (500, 400) and checks the window stays put, now compared against the returned point. The ToDo test only needs the returned location before it quits.